The Combo display code has small readability problems. Its fade field has a one-letter name, `a`, which says nothing about what it holds. The code also has a leftover no-op multiply by 1 when the scale is set. Please tidy this so the combo counter is easier to read and maintain, with no change to how it fades, scales or hides. Similar cleanup is wanted in other screens.

Today Combo keeps its fade value in a float named `a`. Update eases it toward 0 once `visible` runs out, and otherwise eases it toward 1. The result is applied as the alpha of both `combo.sc.color` and `num.color`. The setter also forces `a` to 0 when the value is 0, so the counter hides at once. A name like `a` is easy to confuse with other things in this class, so I am renaming it `alpha` at every use: the declaration, the reset in the setter, both Lerp branches, and the two colour assignments. Missing even one would either fail to compile or leave a stray reference. The setter also ends its scale line with `Vector3.one * toSize * 1`, and the extra factor does nothing, so I am dropping it.

None of this changes behaviour. The Lerp rates stay the same, the 0.8 ease target in Update stays the same, and so does the clamped size mapping. There is probably nothing new to test here. A quick check that the counter still fades in and out, and still snaps hidden at zero, is enough. The same kind of cleanup applies elsewhere: the `(t * 1)` indicator positions in Game, and the unused offsets and `sp` local in SelectAvatarScreen.